The reference-collection code for journal entries, trial balances, checks, charges and vendor payments no longer matches the import entity model or the lookup-strategy enum. It reads fields that the entities do not have (CurrencyRefName, ClassRefName, ItemRefName, and others) and compares against a "disabled" strategy value, while sibling controllers use the enum's "none" value. It needs to read the fields the entities actually expose and use the same "no lookup" value as the rest of the import service. Until then the project does not build, and reference names are not gathered from the imported rows.

Each method here builds two things. One is a dictionary from EntityType to the distinct reference names found in the imported rows. The other is a list of entity types to fetch in full. Both depend on property names and on LookUpStrategy values. At present every method reads *RefName-style properties such as CurrencyRefName, ClassRefName, EntityRefName, ItemRefName, InventorySiteRefName, CustomerRefName and VendorRefName. They also test against LookUpStrategy.DISABLED. The other controllers that change alongside this one are moving to plain field names (Currency, Item, LineCustomer, Payee) and to LookUpStrategy.NONE in place of IGNORE and DISABLE. So this file has to follow the same vocabulary or it will not compile.

The strategy checks map one to one. Every "!= DISABLED" becomes "!= NONE", and the vendor-payment "== DISABLED" becomes "== NONE". The branch logic does not change: a full fetch for customers, vendors and employees unless lookup is off. Checks and charges still keep the EXACT_NAME exception for customers, and charges keep it for items. Because these are simple comparisons, I am not adding a helper or a shared predicate. That keeps the change limited to the names.

The property mapping needs more care than a rename, because the entities differ. Journal entries expose Currency, Class and Entity. For trial balances there is no class field, so the names stored under the JournalEntry key come from AccountName. The local variable is still called classRefNames, which is now misleading, but it stays local. On checks, the old ClassRefName becomes LineClass, and the old FooterClassRefName becomes ExpClass for the footer. The customer names become Payee plus LineCustomer, and the generic entity reference becomes Payee. Charges use Class, Customer and Item. Vendor payments take both vendor and bill-entity names from Payee, and currency from Currency.

The unit-of-measure trigger changes meaning. Before, it checked Items or ItemLines, which were collections. Now the rows only carry an Item string, so the filter becomes "Item is not null and has characters". In practice that means a UnitOfMeasureSet fetch happens when any row names an item. That is the nearest honest equivalent, and I want it stated plainly so no one reads it as a collection check. The inventory-site count condition stays as it is. Distinct still keeps one null entry, so any non-empty import still gives a count above zero.

Other places probably need a look as well. The enum itself, and any remaining uses of DISABLED in other controllers or settings parsing, need checking, since files I am not touching may still use it. The comments in this file still say DISABLED, so they should be checked against the new value. The entity classes must really define every property I am now reading, such as LineClass, ExpClass, Payee and InventorySite. The compiler will confirm that.

Tests should pin down several things. With a strategy of NONE, Customer, Vendor and Employee are absent from the fetch list. With EXACT_NAME on checks, the Customer key holds Payee names followed by LineCustomer names, each distinct on its own half, so a shared name appears twice. For trial balances, the JournalEntry key holds account names. The Class key for checks concatenates LineClass and ExpClass. UnitOfMeasureSet is requested only when some row has a non-empty Item, and a row with a null or empty item does not trigger it. One vendor-payment case should confirm that Payee values land under both Vendor and Bill when vendor lookup is NONE.